Only the player rank awards of an ordinary event name their top reward today. The rank awards of a guild event do not, and neither, probably, do those of a proving grounds event. So their rows have no top reward to show, and asking a guild award for its top reward asset gives nothing. Every rank award should name the top reward the event gives for it, whatever kind of event it belongs to, so that all award rows look and behave alike. The rule for reading the event's display item should stay exactly as it is now.

When the helper builds an event from a PVPEvent, each player rank award gets its unit, currency, rune and gear awards. It then runs a switch on the award's DisplayItemType and sets the top reward from DisplayItemId. For unit and currency types the id is parsed as an int. For rune and gear it is passed on as a string. Any other type sets nothing. The guild rank awards get the same award lists, but no top reward is ever set on them. The later method, which by its placement is probably the proving grounds builder, also fills rank awards without a top reward. Rows built from those awards have nothing to show as their headline reward.

The cause is plain: the switch sits inline in one loop, and the other two loops were written without it. I don't want to paste the switch into two more places, because three copies of the same mapping would drift apart. I'll move it into one private static method that takes the GameEventRankAwardDO and the PVPEventAward, and call it from all three loops right after the gear awards are added. The guild award object has to be a GameEventRankAwardDO and rankedGuildAward a PVPEventAward for this to work. That matches how the guild loop already builds its awards, but I'll confirm the types compile. I could instead put the method on the award DO itself. Turning a proto award into domain data is this helper's job, though, so the method belongs here next to the code that calls it.

The behaviour must stay exactly the same for the loop that already works. That means the same cases, the same int.Parse for unit and currency, and the same silent default. Because of that, I'll keep the comments with the moved switch. One effect should be stated openly: a guild or proving grounds award with a unit or currency display type and a non-numeric id will now throw during the update, where before it was ignored. Player awards already behave that way, so this only makes the three kinds consistent. I'm not adding any new tolerance here. An award whose type falls into the default case still ends up with no top reward, as before.

Nothing else in the file should need to change. The leaderboard popup is being reworked alongside this to show rows for ended events' rewards, and those rows will depend on guild awards having a top reward. I'll still check that GetTopRewardAsset copes with every type the setters can produce.

A test should build a guild event with a single guild award of currency type and DisplayItemId "4", whose inventory delta holds item 4 with quantity 3000. It should pass the event through UpdateDomain, look it up by id, and check two things: that GetTopRewardAsset on its only guild rank award returns true, and that it reports a quantity of 3000. That covers the missing case directly. A similar check for a proving grounds event would also be worth adding.